The Import Servers view models have picked up small readability problems. In the authentication code, a local variable for the current CIMC credentials is misspelled "Cicm". The IP-address projection also casts the result of ToString() to string, which does nothing. These make the credential comparison and row-pruning logic harder to read and review. They should be tidied without changing behaviour.

The method takes the first entry of ipAddressList as a CIMCCredentials, which throws if the list is empty. It compares that entry with authProgressVM.CimcCredentials by IsSecure, Password, Port and UserName, each string compared case-sensitively. If they match, it builds removeList: the IPAddress values in dtTable that are no longer keys in ipAddressList. ToList copies the list so rows can be deleted while looping. The local holding the current credentials is named currentCicmCreds, a transposition of "Cimc" that appears five times in one long condition. The projection is (string)row["IPAddress"].ToString(), and that cast is redundant because ToString already returns a string.

I am renaming the local to currentCimcCreds throughout and dropping the cast. I am deliberately not restructuring the condition into a helper or equality method, because that would widen a tidy-up into a behavioural review. The same kind of renaming and redundancy cleanup is happening in the related wizard files. Nothing outside this method refers to the local, so no other code needs to change. Behaviour stays identical: the null check, the comparisons and the removal set are untouched. Existing tests, if any, should still check that matching credentials prune only the rows whose addresses are missing from ipAddressList.